The social service carries a cluster of chat and shared-media helpers that appear to have no callers: per-conversation read tracking, a second message-page fetch, a chat media registration shortcut, a "library://" share resolver and an unused error-body log cap. They make the service harder to read and suggest features that are not wired up. Drop whatever nothing uses, without changing search, showcase deletion or profile upload.

Right now the service holds a static concurrent dictionary, `latest36`, keyed by lowercased "user|peer". `LatestMessageIdSince36` fills it from `Messages24`, and `MarkRead36` reads it to post to "/social/read". `RegisterMedia36` wraps `UploadShared52` with "chat", and `ShareUri` turns a "library://id" name into a local file path through `sharedInfo58`. `ErrorBodyLogCap` is a public constant of 500. As far as I can tell, none of these is reached from the UI. That leaves a dictionary that grows for nothing and a read-marking path that looks live but is not. I would rather delete the whole group than trim it piecemeal, because `MarkRead36` only makes sense while `LatestMessageIdSince36` feeds the cache. Keeping half of that pair would leave a method that always acknowledges zero.

Before deleting anything, I need to search the whole solution for each name, including XAML, string-based lookups and any other assembly. Being public does not prove they are unused. `UploadShared52`, `Send`, `Get` and `sharedInfo58` stay, and I still need to check that they keep other callers. The same sweep covers the unused pieces in the window code: the `uz.gpr` bulk-delete handler, `MusicRail53.Duration`, the `xn` struct and the `logoutButton` field, which is assigned but never read. No test can pin down a deletion beyond a clean build. Existing search, `PeerOverlay`, `DeleteShared52` and profile-upload behaviour should stay exactly as it is.